The Paste command is sometimes enabled when pasting would do nothing. Today it lights up whenever something has been copied, the selected item is a different one, and the selected item is a copyable kind. But the paste action only starts a copy job for certain pairings of copied item and target. For other pairings, clicking Paste silently does nothing. Paste should be offered exactly when it will actually start a copy.

Right now `CanPaste` is set to true when `copiedItem` is non-null, is not equal to `selectedItem`, and `CanCopy` is true. That is why the comment says `CanCopy` must be set first. `DoPaste`, though, works out its own `JobViewModel` from the copied and selected items and only calls `AddJobAndRun` when that job is non-null. So the two decisions are made by separate logic and can disagree. I don't want to copy `DoPaste`'s type checks into the `CanPaste` expression, because they would drift apart again. Instead I'll move the job construction into a private method that returns the job, or null for a pairing that isn't pasted. `DoPaste` will run whatever that method returns, and `CanPaste` will require it to be non-null. The old `CanCopy` ordering note then goes away.

The null and same-item checks come first, so the short-circuit avoids building a job in those cases. `selectedItem` is already assigned before `CanPaste` is computed, which the method relies on. Building a job on every selection change is only fine if the job constructors do no work or I/O; I still need to check that. A test should copy an item, select various targets, and assert that `CanPaste` is true exactly when `DoPaste` adds a job.